The image-loading helper decodes an embedded PNG resource with a PNG decoder but keeps it in a local variable named as if it were an icon decoder. The misleading name confuses readers, so it should reflect what the code decodes. Behaviour must stay unchanged.

Right now the helper gets a manifest resource stream for imagePath and builds a PngBitmapDecoder with PreservePixelFormat and the default cache option. It returns Frames[0] and falls into a bare catch on failure. The local holding the decoder is called icoDecoder. That suggests ICO handling and probably dates from an icon-loading routine that was copied. Someone reading it could wonder whether .ico resources are supported here, and they are not.

I'm renaming the local to pngDecoder and leaving everything else alone. Its two uses are the declaration and the Frames[0] return, both in this try block. I'm not switching decoder types or making the method format-agnostic with BitmapDecoder.Create, because that would change behaviour, and all that's wanted is accurate naming. The variable is local, so no other code has to change. The existing image loading paths should still return the same first frame. No new test is needed beyond checking that it compiles.